Generating the public version of a declaration fails on some valid records: a scalar `situacionPersonalEstadoCivil` value, or a benefit whose `beneficiario` list is empty, raises an exception. These records should be processed normally, with the empty list treated as having no declarant.

Right now the `situacionPersonalEstadoCivil` branch calls `ToBsonDocument()` on the element's value and then `GetElement("valor")`. The result goes into `elemento`, which is never used, and the comment already says scalar values under this name are not copied into the output. So the only effect of that line is to throw when the value is a plain scalar or has no `valor`. I am reducing it to a plain read of `element.Value`, so the branch no longer throws and still copies nothing. In the beneficiario handling, `beneficiarioarray[0]` is indexed without a check, and an empty array throws there. I could wrap the whole block in a try/catch, but that would also hide real errors. A `Count > 0` guard, short-circuited before the lookup, is cleaner. For an empty array `validaHerencia` is then false and `obtenerDeclarante` stays false, so that entry is probably treated as having no declarant.

The existing beneficiosPrivados test should gain an entry with `beneficiario: []`. The test should check that processing still returns a single public document and does not throw. The outcomes already asserted for entries 1 to 3 should stay unchanged.